Skills added as children of other skills, which share their parent's taxonomy, need to be found by id like any other skill. That includes membership checks and being named as a parent skill. Lookups that pass an empty first argument probably do not reach them today.

In SkillTaxonomy, both the parent-skill check and ContainsSkill call FindSkill with an empty string as the first argument and the skill id as the second. TaxonomyNode.IsInTaxonomy does the same through Root. A child skill is created through the parent's AddChild and registered with the root through RegisterSkill. I suspect, though I still need to confirm in FindSkill and RegisterSkill, that an empty first argument does not match how such skills are keyed. The result is a null return for ids that exist.

I will make all three call sites pass the same fixed first argument, SKILL_LOOKUP_KEY_PLACEHOLDER. Its name is unclear to me, so I will check that FindSkill and RegisterSkill agree on it. I will also check for other FindSkill callers that still pass an empty string. Tests should cover four cases: ContainsSkill returns true for a registered child skill, a child id is accepted as parentSkillId, IsInTaxonomy still returns false for an unknown id, and a parent id that does not exist still throws.